When a cash-store row is confirmed for purchase with dragon stones, the server never actually carries out the exchange. Only the store UI remembers which row was chosen, so the player's stones and goods do not change. The purchase should really happen on the server, and the client should show the updated totals and what was bought.

In the DragonStone case, the confirm box only sets CashStoreUI.Instance.requestPurchaseTableID to the row's TableID. Its comment assumes the store UI sends the request itself, but nothing reaches the server, so the exchange never happens. The Cash case already sends its own request through ItemTask.RequestCashBuy, so the confirm box is the natural place to send one for stones as well. I keep setting requestPurchaseTableID, because the store UI's reply handling probably still uses it to show the bought row. Then I build a DnReqSystemWealthExchange with m_nTableID set to the row's TableID and send it through SendWebPacketSystem under WEALTH_EXCHANGE.

The reply needs a handler. ItemStoreTask gains OnResSystemWealthExchange, which sets cash, gold, the key and PVP counts and the gold buy limit. It also forwards the reply to CashStoreUI, but only when the UI exists and is active. A test should check that the request carries the row's TableID, and that a failed result leaves the inventory unchanged.